The overlay layout code in the viewer activity is hard to follow. Its sizing variables carry names that have nothing to do with what they size, such as score, combo, percent and log view. A content height is called a slider height, and a reference height is called a width. Some factors look unused. The menu handler also compares against bare numbers for the window-level preset and auto items. I want this cleaned up so the names describe the text overlays and the slice slider, with no change in layout or behaviour, and so the menu checks cannot drift from the menu setup.

Right now the activity works out the overlay geometry from the display rectangle and the action bar height. The names don't match what the values do. `bottomSliderHeight` is really the usable content height: the display height minus the action bar minus a small bottom margin fraction. `mLogViewWidth` (1726) is used only to build factors, and those in use are then multiplied by that content height, so it acts as a reference height. `logViewWidth` is the width of each text overlay. `textPercentRightOffset` ends up as the Y position of the slice SeekBar. `comboYOffset` is used as the SeekBar's height. Anyone reading this has to trace every use to learn what it means.

Several factors look dead. As far as I can tell, `mTextScoreRightFactor`, `mTextComboRightFactor` and `mTextTimeBottomFactor` feed no computed value, so I'll drop them. I should still search the rest of the method to make sure nothing else reads them. The remaining factors get names by role: `bottomMarginFactor`, `referenceHeight`, `textWidthFactor`, `textLineHeightFactor`, `sliderTopFactor` and `sliderHeightFactor`. The derived values become `contentHeight`, `textWidth`, `textLineHeight`, `sliderTop` and `sliderHeight`.

The numbers and formulas stay exactly as they are. The bottom margin stays 0.026041666, the text width fraction stays 0.27272728, and the reference stays 1726. The line height is still 100/1726/2 of content height. The slider top is still (1726−300)/1726 of it, and the slider height is still 100/1726 of it. The integer casts happen at the same points, so the pixel results should be identical. I'm choosing plain renaming over reworking the layout into XML or relative positioning. That kind of rework would change behaviour and is a separate decision. Every use has to follow the rename: the shared `floatParams` width, the `SetX(displayWidth - textWidth)` on the modality, manufacturer and institution labels, and the SeekBar's `SetY` and its `LayoutParams` height.

In the `evtUpdateWindowLevelWidth` handler, the third lambda parameter is named `bind`, which reads like a typo. It probably carries the bit depth, so I'll name it `bits`. The handler ignores it anyway, and a lambda parameter name doesn't affect the delegate signature, so this is cosmetic.

In the options handler, the preset and auto window-level items are matched with literal 6 and 7. That only works while the menu setup happens to add them with those ids. I'll compare against `_presetWindowItemID` and `_presetWindowItemID + 1` instead. I still need to check that this field is declared in the class with the value these items had. I also need to check that the menu creation uses the same field for the preset and auto items, with auto at the next id. Otherwise the handler and the menu could drift apart, or an id could collide with the demo item, which stays at 5.

For verification there isn't much to unit test, since this is view setup inside the activity. What matters is that on a given screen size, each overlay and the slider land at the same pixel positions and sizes as before. On a device or emulator I'd compare positions before and after, or pin the arithmetic for one sample rectangle and action bar height. The menu behaviour should also be pinned: choosing the preset item calls `DefaultWindowLevelWidth`, and choosing the auto item calls `AutoWindowLevelWidth`.